The region code still has to qualify every helper call twice, as `D2Utility.D2Utility.GetBounds`, because the geometry helpers and `PointS` live in a separate top-level `D2Utility` namespace outside `MiraTo.D2Model.Drawing`. That is noisy and inconsistent with the rest of the project. The drawing code should reach these helpers and `PointS` with plain, single-level names, and region behaviour must stay the same.

Right now this file imports the `D2Utility` namespace, takes `PointS[]` from it, and calls the static helpers `GetBounds`, `IsIncluded` and `GetLineList` through the doubled `D2Utility.D2Utility` qualifier. The helper class is being moved into `MiraTo.D2Model.Drawing`, so the old namespace import no longer resolves. Inside `namespace MiraTo.D2Model.Drawing`, the name `D2Utility` will then bind to the class itself, so each call shortens to `D2Utility.GetBounds` and the like.

`PointS` has to stay visible without qualification. I'll use `using static MiraTo.D2Model.Drawing.D2Utility;` because it brings in the class's nested types. That depends on `PointS` being nested in `D2Utility`, which I still need to confirm. I'm keeping the explicit `D2Utility.` prefix on the method calls instead of relying on the static import alone. That keeps it obvious where `IsIncluded` comes from, since this class has its own `IsIncluded` method that would otherwise look recursive to a reader.

The sibling region file gets the same treatment, and there the explicit `D2Utility.PointS` qualifiers in parameter types are dropped. This is a pure rename, so nothing about bounds or line-list construction changes. A build plus the existing region and hit-test checks for `CreateRegion` and `IsIncluded` should pin down that the results are identical.